Scanning the network drops hosts that have an address but no name: the lookup fails, nothing is kept, and the host is neither listed nor saved. Such a host should show up with its address in place of the name and with its MAC, like any other. Names that resolve to both IPv6 and IPv4 (localhost on Mono lists ::1 first) end up with the IPv6 address, for which no MAC can be found, so the IPv4 address should be preferred. A name that does not resolve should report an empty address instead of failing. Wake-on-LAN and ping should also stop leaking their network handles.

Right now Initialize calls Dns.GetHostEntry and takes AddressList[0] without looking at its family. When the lookup throws, the catch block only prints the stack trace. mHostname, mIPAddress and mMacAddress keep whatever they held before, which for a fresh object means nothing. The szIPAddress getter calls mIPAddress.ToString(), so for a name that never resolved it throws a NullReferenceException instead of returning something a caller could check. That explains both symptoms. A scanned address whose reverse lookup fails is dropped, and a name like localhost, whose address list starts with ::1 on Mono, ends up with an IPv6 address that ARP-based getMAC cannot resolve.

For the address choice I want the first InterNetwork entry, falling back to AddressList[0] when there is no IPv4 address at all. The fallback keeps IPv6-only names working as they do now, and I would not filter the list down to nothing. For the failure path, the input string may itself be an address, so I try IPAddress.TryParse on netAddress in the catch. If it parses, I keep it as mIPAddress and still call getMAC. That lets a host without a name carry its MAC. mHostname stays as it was. The list presumably shows the address where the name would be, and the expected row with 10.77.0.4 in both columns supports that, though the display code still needs a look. I prefer this over a separate "parse first" branch because a resolvable literal should still get its reverse name.

For the getter, Convert.ToString on a null object returns "", which gives the empty result I want for "nosuchhost" without an explicit null check. The setter still re-runs Initialize, so the behaviour stays tied to one place. I will update the summary comment so it describes the IPv4 preference and the fallback that keeps the MAC.

While I am here, WakeUp creates a UdpClient and never closes it, so I wrap it in a using block. The packet layout stays the same: six 0xFF bytes, then the MAC sixteen times, 102 bytes in all. The two ping methods create a Ping and never dispose it. I add ping.Dispose() after the try/catch, before the return, so it runs on both the success and the logged-exception paths.

Tests should pin down three things. new IpTools("localhost").szIPAddress must be "127.0.0.1" even where ::1 is listed first, and an unresolvable name must give "". The scan test should also expect an unnamed host at 10.77.0.4 listed with its address and MAC, saved among the IPAddresses, and counted when the local host list is reloaded (four rows instead of three).